In RedirectCell, the code that handles stage-list responses uses throwaway local names like "list" and "array". A reader has to trace back to the "stage_list" lookup to learn what they hold. I'd like these locals renamed to describe their contents. This is a readability cleanup only: parsing, matching and all other behaviour must stay exactly as it is.

Two response handlers in this class parse a "stage_list" out of a JSON response. The first handles the battle redirect and matches against battleRedirectedData.stage_id. The second is the API callback that matches against this.timeSlotData.id. Each handler casts the node to SimpleJSON.JSONArray, checks it for null, and loops over it to build StageObject instances. The locals are named "array", and in the first handler the collection is named "list". The cast, the loop and the match are almost the same in both places, so the uninformative names make the two blocks harder to read and compare than they should be.

I'll rename the JSONArray local to stageList in both handlers, and the List<StageObject> in the first handler to stageObjects. I'll keep everything else unchanged: the null guard on the "stage_list" key, the as-cast that can still produce null, the foreach, and the ID comparisons. Pulling the shared parsing into a helper would remove the duplication. But the two callbacks match different IDs and do different work afterwards, so that is a larger refactor than this cleanup needs. Every use of the old names sits inside these two blocks, so no other code has to change. A test should confirm that both paths still pick the StageObject whose StageId matches, and that a missing or non-array "stage_list" is still skipped without throwing.